Excel reports built from a DataTable can have more than 26 columns, and nothing currently verifies that cell references past column Z come out as AA, AB and so on. If they went wrong, the workbook would be corrupt or mislabelled for users. I want a regression test confirming that a 27-column report gets correct references for both the 26th and 27th columns.

ExcelHelper.CreateSimpleExcelReport takes a list of DataTables and returns a MemoryStream holding an xlsx package. Somewhere inside, column indexes are probably turned into letters for each cell's r attribute. Going from single to double letters is the classic off-by-one spot: 26 should give Z and 27 should give AA, not something like "A@" or "[". I haven't confirmed how the helper does the conversion, so I'd rather pin the behaviour with a test than assume it is right.

The simplest check is to build a DataTable with 27 columns and no rows, so only the header row is written. Then I open the resulting stream as a ZipArchive, read the single worksheet entry under "xl/worksheets/", and assert that the XML contains r="Z1" and r="AA1". Reading the raw XML avoids pulling in a spreadsheet library just for the test. It needs System.IO, System.IO.Compression, System.Collections.Generic and the Helpers namespace. Using Single assumes one table gives exactly one worksheet entry, which also quietly checks the package layout.